Loading a convolution weight matrix from a text file gives wrong values, or fails outright, on machines whose locale uses a comma as the decimal separator. The same file should load to identical weights on every locale, so that recordings behave the same everywhere.

The loader in the Recording namespace reads each line, splits it into columns, and skips the first one. It then turns each remaining column into a double with double.Parse(cols[i + 1]) and adds the row to convMatrix. That overload uses the current culture. On a locale where "." is a grouping separator or is not accepted at all, a value like "0.25" either throws a FormatException or silently becomes 25. The existing comment already points this out. The fix is to pass CultureInfo.InvariantCulture, which means adding a using for System.Globalization.

I'm not going to switch the whole thread's culture or pre-replace separators. That would change behaviour elsewhere or be fragile. The files are data and not user input, so a fixed invariant format is the right contract. Whatever writes these files probably needs a look to confirm it formats with the invariant culture too. A test should load a small matrix with fractional weights under a comma-decimal culture such as de-DE and assert the exact parsed values.